The AutoMapper profile for the dynamic entity application layer is hard to read. Its extension helpers are called as static methods with fully qualified names, such as Volo.Abp.AutoMapper.AutoMapperExpressionExtensions.Ignore and EvreVex.Galralin.AutoMapper.DynamicEntityAutoMapperExpressionExtensions.IgnoreIHasFieldsObjectProperties. Some of these calls are nested three deep. A few lambdas also have vague one-letter names. Please rewrite the profile so the maps read as ordinary fluent chains, with clear variable names. The mapping behaviour must stay exactly as it is. The goal is to make the profile easier to review and maintain, in line with similar cleanups elsewhere in the module.

Right now every map in this profile that has to skip destination members wraps CreateMap in calls to Volo.Abp.AutoMapper.AutoMapperExpressionExtensions.Ignore. The calls are nested: the outer call receives the mapping expression as its first argument and a member lambda as its second. The update map for ModelDefinition is three levels deep, ignoring Fields, ValidationRules and PermissionSet, so the ignored members appear in that order from the inside out. The DynamicEntity-to-DynamicEntityDto map calls IgnoreIHasFieldsObjectProperties through its full EvreVex.Galralin.AutoMapper namespace path. In the ModelDefinition-to-DTO map, validation rules go through FormValidationRuleExtensions.ToDto(r) as a static call, and the field lookup stores its result in a local called f.

Nothing here is broken. The problem is the calling style. These are all extension methods, so they can be chained onto the IMappingExpression returned by CreateMap. Written that way, the code reads in the same order AutoMapper applies the configuration. The reason for the verbose form is probably that the namespace holding IgnoreIHasFieldsObjectProperties was never imported, and the same habit then spread to the Volo calls.

My plan is to add a using for EvreVex.Galralin.AutoMapper next to the existing Volo.Abp.AutoMapper using. Then I rewrite each map as CreateMap<…>(…).ForSourceMember(…).Ignore(…).AfterMap(…), with each ignored member given its own chained Ignore. I also considered replacing Ignore with AutoMapper's own ForMember(x => x.Items, opt => opt.Ignore()). That would drop one dependency, but it changes which API the profile relies on. Keeping the same extension methods means the configuration is provably identical, and it matches how the rest of the project is moving. For the same reason, FormValidationRuleExtensions.ToDto(r) becomes r.ToDto(), the same change being made to RuleConditionExtensions and RuleActionExtensions in the validation rule engine. The local f becomes modelField.

There are a few edge cases. The order of chained Ignore calls does not matter to AutoMapper, so the nesting order does not have to be kept. The ForSourceMember(s => s.Items, opt => opt.DoNotValidate()) call has to stay on both ListDefinition input maps. Without it, MemberList.Source validation would fail because Items is a source member that no destination member consumes. PermissionSet must still be ignored on the update map only, and the create map must keep mapping it, as the comment above the maps describes. The AfterMap bodies, including the ToDictionary duplicate and null name behaviour, stay as they are. I also need to check that no other type in the newly imported namespace has an Ignore overload that conflicts with the Volo one. If one did, the compiler would report an ambiguous call, so a clean build settles it. The DynamicEntities.DynamicEntity reference keeps its partial qualification because it would otherwise clash with the namespace name.

No other code needs to change for this profile. The nearby cleanups in the app service and the validation rule engine are independent renames of the same kind.

A test should assert that the configuration is valid, for example with AssertConfigurationIsValid on a MapperConfiguration built from this profile. That confirms the chained Ignore and DoNotValidate calls still satisfy MemberList.Source. Mapping tests should also check four things: create and update ListDefinition still fill Items through AddItems and still throw on duplicate names; mapping an UpdateModelDefinitionDto leaves PermissionSet, Fields and ValidationRules untouched on an existing entity; and ModelDefinitionDto still lists validation rules ordered by Priority and then Name, with field display names coming from the parameterless GetDisplayName.